Saved project files do not load back on machines whose culture uses a comma as the decimal separator. A file saved there writes numbers such as "1,5" and cannot be read under another culture. Hologram and object settings should round-trip regardless of the user's regional settings.

Today Hologram and ObjectData write doubles with plain ToString and read them with plain double.Parse. Both use the thread's current culture. A file written under a comma-decimal culture therefore loads only under that same number format. The ObjectData comment already says as much. I am switching both the writes and the reads to the invariant culture, so the saved format is fixed no matter who saves the file. Doing only one side would leave the mismatch in place. Files saved earlier in comma form will probably no longer parse; that still needs a look.

The tests need a way to run code under a chosen culture. So in the shared test helpers I am adding an InCulture helper. It swaps the current thread's culture, runs the action, and restores the old culture in a finally block, even when an assertion throws. The tests should save under a comma culture such as "de-DE", check that the file holds dot decimals, and load it back under another culture with every double value intact.